The code keeps two separate enumerations for the same kinds of shared congregation data. One drives the edit-access checks before uploads (families, service groups, other groups, territories, speaker requests, attendance records, literature items and so on). The other names the server collections, for example when all shared data is removed. Every data kind has to be added to both and kept in step, and they can drift apart. I want one enumeration used for both purposes, with no change to access decisions or to the collection names on the server.

Today the sync code for field service groups, other groups and families calls CongregationSharingHelpers.HasEditUserAccessToThisSharedData with a member of UI_Objects.Enums.SharedDataTypes. The territory and removal-sync code does the same. The collection cleanup in RemoveAllSharedData uses a DataTypes enum imported through the NWS_Desktop.Enums namespace, calling ToString() on each member to build the collection name. Both enums describe the same set of shared records. That duplication is the problem: a new data kind needs an entry in both, and a mismatch only shows up at runtime, as a wrong access answer or a collection that is never cleaned up.

I'll keep one enumeration under UI_Objects.Enums and name it DataTypes. The upload branches then pass UI_Objects.Enums.DataTypes.FieldServiceGroup, OtherGroup, Family, Territory1, TerritoryAddress1, PublicSpeakerRequest, MeetingAttendanceRecord and LiteratureItem. The Firestore file drops its NWS_Desktop.Enums import. I'm not keeping SharedDataTypes as an alias or wrapper, because that would leave the two-names problem in place. The access helper's signature has to change to take the merged type. Every other caller needs a look, along with anything that switches on or stores these values.

The main risk is names. The ToString() output is the server collection name, so each member has to keep the exact spelling the old collection enum used, or existing data would be orphaned. The access check has to treat each member as it did before. If anything persists the numeric values, the member order also needs checking. Tests should confirm two things: HasEditUserAccessToThisSharedData gives the same answer per type for an editor and a non-editor, and the names passed to DeleteCollection still match the existing collection names.